During a garden's opening sequence, the music volume is currently not left alone. It gets driven by the music volume curve, which fights the intro's own music handling. Music should stay untouched during the level intro, as it already is during the level outro, so the intro plays as authored.

In ForwardsBackwardsAudioVolumeControl, the update sets the forward and backwards volumes every frame. It sets the music volume from musicVolumeCurve only when an ActManager instance exists and the current act is neither Act.LevelOuttro nor Act.IntroExitTree. The intro that actually matters here is Act.LevelIntro, the act a garden starts in; LetterboxHelper and TimePauseDistortEffect now key their intro behaviour on it too. Because of that, the music curve currently runs through the whole level intro. I am swapping Act.IntroExitTree for Act.LevelIntro in the exclusion and updating the comment to match.

The null check on ActManager stays, so with no manager the music is still left alone. Whether IntroExitTree still needs excluding anywhere is worth a quick look. A test should pin down that the music volume does not change while currentAct is LevelIntro or LevelOuttro, and that it follows the curve in any other act.